Clearing the weapon collection tears down the selected weapon with its own hand-written steps instead of the normal deselection path. These steps can drift from what happens when a slot changes. After a clear, the weapon state should match an ordinary deselection exactly.

Right now `ClearItems` nulls every weapon's `Holder`. It then deactivates `CurrentWeapon`'s game object, unhooks `UpdateInfo` from `AmmunitionInfo` when that is non-null, calls `base.ClearItems`, and only afterwards sets `_currentWeaponID` to -1. `Deselect` already exists for the same job: deactivating and unsubscribing the current weapon and leaving none selected. So the clear path is a second copy of that teardown. Anything `Deselect` does, or comes to do, beyond these steps is silently skipped on a clear. I should check its body to confirm it covers everything the inline code did.

I call `Deselect` before `base.ClearItems`, not after. `CurrentWeapon` probably resolves through `_currentWeaponID` into the list, so it has to run while the weapon is still there. That also removes the stretch where the ID points into an already-emptied list. I keep the `Holder` loop as it is and update the `Deselect` doc comment to mention clearing. A test should clear the list with a weapon selected and check three things: the weapon ends up inactive, ammo updates no longer reach `UpdateInfo`, and nothing is selected afterwards. Clearing with nothing selected should also not throw.